The static database-access class behind the settings window, the main window and the exports is called GALMELIN_Quavivan, a name that is unclear and says nothing about its job. Give it a name that clearly marks it as the SQL data-access layer, so callers read plainly, without changing any behaviour.

In the settings window, the user record is read through GALMELIN_Quavivan.GetPlayDesignerUserData. If that returns null, it waits with Utilities.ThreadDelay and tries once more; a second null leaves the fetched data unapplied. The same class serves pricing, permissions, the EULA, announcements, the KCD-to-DWG check and quotes in the other windows. None of this logic is wrong. The only problem is that the class name hides what the class does.

I'll rename the class itself and change every call site to the new name. I won't add a using alias or a forwarding wrapper, because either would leave two names in circulation. The retry shape, arguments and null handling stay exactly as they are. This settings call site is a one-for-one swap of the class name on both the first read and the retry. The class declaration and any other references still need a look so that nothing is left on the old name. The check is a clean build with no remaining GALMELIN_Quavivan references, and the user-data retry still behaving the same when the first read returns null.